When the panel is hidden and then quickly shown again, it can end up invisible. The fade-out keeps running after the fade-in begins, and because it finishes last, it hides the panel again. Showing the panel should always leave it visible, however quickly it follows a hide.

Right now the hide method starts HidePanelCoroutine on camMono and discards the handle. The comment says this is so the fade can still run when this object's own coroutines cannot. ShowPanel is an IEnumerator with a 0.3s transition, and nothing stops an in-flight fade-out. If a show begins while the hide is still fading, the hide probably completes after the show and leaves the panel hidden. I could guard this with a flag checked inside the hide loop. Keeping the Coroutine handle in a field is simpler, though. ShowPanel can then call camMono.StopCoroutine on it, which must be the same MonoBehaviour that started it.

Edge cases. When no hide has ever run, the field is null, so I only stop it when it is non-null. Stopping a coroutine that already finished should be harmless. Because the field is never cleared, that case is routine. The hide coroutine probably sets alpha or active state partway through its fade, so ShowPanel's fade has to set the final visible state itself. That still needs a look.

A test should call hide and then, within the fade duration, ShowPanel. After both would have finished, the panel should be visible.